The MainFormTests check each outgoing frame's checksum with their own inline XOR expression. Each one hard-codes how many bytes to skip and take and which index holds the result, and those numbers differ per test: 11 and 12 for one frame, 15 and 16 for another, 4101 and 4102 for the saved file. This is easy to get wrong whenever a frame layout or length changes. The tests should check checksums by one shared rule, taken from the frame's own length. That rule should be the one the protocol code uses to build frames, so the tests and the code cannot disagree.

Today every test in MainFormTests works out the checksum by hand. It skips the leading byte, takes a fixed count, XORs the bytes together, and compares the result with a fixed index. The counts are always frame length minus three and the index is always length minus two, but each test writes them as literals: 11 and 12 for the 14-byte frame, 141 and 142 for the dot frame, 4101 and 4102 for the 4104-byte saved file. Line.Reply has its own version of the same rule. It XORs everything after byte 0 before appending the checksum and the trailing 3. So the rule exists in several places, and nothing ties them together.

I want one public shared Checksum on Line that takes a whole frame and returns the XOR of bytes 1 to length-3. That is everything between the start byte and the checksum slot, with the trailing end byte left out. The tests can then assert Line.Checksum(Frame) equals Frame(Frame.Length - 2) with no literals at all. Another option is a test-only helper, but then the tests would still not check the rule the production code applies. I prefer putting it on Line and having Reply call it too. To do that, Reply should append the placeholder checksum and the 3 first, set the length bytes from Bytes.Count (which now already counts those two extra bytes), and then fill in slot length-2. The length stays the same as before, because the old code added 2 to a count taken before those bytes existed.

For edge cases, Aggregate with no seed throws on an empty sequence. So a frame shorter than four bytes would fail, but every real frame is longer than that. In the saved-file test the start byte is 2 and byte 1 is &H10, and the shared rule still skips only index 0, the same as the old inline check did.

The tests that matter are the ones rewritten here. Each must still pass against the frames the form sends, which shows the shared rule matches what the sending code produces. Reply's output should also be checked, probably through existing tests that feed replies back in, to confirm its checksum and length bytes did not change.